The topic validation in the RTD server pulls the method name, date, field name and first identifier type out of the topic string array by bare numeric positions. A reader cannot tell which slot means what without tracing how the topic was built, and a reordering would be easy to miss. Each position should be referred to by its meaning, with no change in behaviour.

Right now the validation routine calls Strings.GetValue with literal positions. Position 0 is read as the method name and checked with isValidMethod. Position 1 is the date string passed to getDateFromString. Position 2 is the field name, which must be non-empty. Position 5 is the identifier type. It is read twice: once in the case-sensitive "Rates" check against "CURRENCYISO", and again as idType. Nothing in the code says why 5 means identifier type, so the same slot appears in two places as a bare number. This is the same clean-up going on elsewhere, where the '|' and ':' separators, the "NONE" client type and the -1 batch size are getting names. I will point these reads at a shared set of named indices in TopicValueIndices (METHOD_NAME, DATE, FIELD_NAME, FIRST_ID_TYPE). That keeps the layout in one place instead of adding local constants in this method.

Behaviour must not change. The constants have to equal 0, 1, 2 and 5 exactly. The "Rates" check must keep its case-sensitive method comparison and its upper-cased type comparison. The error messages stay the same. The identifier read at position 6 is not part of this pass, so it still uses a literal and probably deserves a name later. A test should build a topic array and confirm that each named index returns the expected slot. It should also confirm that the insufficient-parameters and no-field-name errors still fire as before.